The constructor that wires up the metrics view's handlers (load, save, complete, received data, requested data) uses verbose explicit delegate-combining calls. That makes simple handler hookups hard to read. It should read as ordinary subscriptions. Any handlers already attached on the base control must keep firing, and nothing else should change.

Right now each of ProjectLoad, SaveFired, Complete, RecievedData and RequestData gets reassigned to the result of Delegate.Combine of its current value and a new handler, cast back to its delegate type. That appends MetricsView_Load, SaveProject, Completed, RecieveData and RequestedData after anything already set. The comment above says this chaining is deliberate. The compound += form on a delegate does the same combine and keeps the same order, so I can use it without the casts. I am not using plain assignment, which the old `ProjectLoad = ...` shape might invite, because that would drop the base control's delegates. The same tidy-up covers the `(object)` casts around the header null checks in the column-sort code. Dropping them should probably leave the comparisons unchanged, but I still need to check whether the header type overloads ==.

A null starting value is fine: combining with null gives just the new handler, both before and after the change. If any of these members turn out to be events rather than plain fields or properties, += goes through their add accessor. I still need to check how each one is declared. A test should attach a handler on the base control before construction, then raise each member and assert that the base handler and the view's handler both run, in that order.